The UI tests hang at random under Mono. Each test opens the main window on a UI thread of its own. Threads from earlier tests can still be around, and two threads that read the X events at once can leave a list box's scrolling waiting for ever. There is a second problem: when a test's worker threads fail to end during cleanup, the window stays open and disturbs later tests. The tests should run one after another without hanging, the way the program runs with a single UI thread. Every test's window should be closed at the end, whatever happened.

Today the `App` constructor creates a new STA background thread for every test. That thread subscribes its own `ThreadException` handler, enables visual styles, builds `Form1` and calls `Application.Run(Form)`. In Mono's WinForms, each such thread pumps X events. When the thread of a previous test has not wound down yet, or when several are alive at once, they read the same X connection together. That is where a list box's scrolling can wait for ever. The program itself never has more than one UI thread, so the test harness is the odd one out.

My fix is to build one UI thread for the whole test run, in the static constructor of `App`. It creates a plain `Control` and forces its handle, so there is something to `BeginInvoke` on. It signals that it is ready and then runs `Application.Run()` with no form, so the loop outlives any single window. The constructor then marshals the creation of `Form1` onto that thread and calls `Form.Show()`, not `Run`. I considered keeping the per-test threads and only joining the old one before starting a new one. But that still leaves a fresh message loop per test, and it depends on every thread ending cleanly. A single loop matches the program and removes the race outright.

Because the thread is shared, `Application.ThreadException` can only be subscribed once. It has to report to whichever test is running, so I keep a static `_current` and set it in the constructor before posting the work. The handler writes to `_current._failure`. The old code added and removed its handler in a `finally`; that goes away. The constructor still catches exceptions from building the form and sets `_shown`, so the 30-second wait does not run out silently. A modeless form that is shown with `Show` is disposed when it closes, so the close loop that polls `Form.IsDisposed` should still work.

`Dispose` has a gap. `Settle` for the statistics, graph and wait-draw threads can throw. When it does, the code that closes the window never runs, and that window then lives on the shared thread for every later test. I move the closing into its own method and call it from a `finally`, so the window closes even when the settle fails. The settle failure still propagates. The close wait also needs more room: `closeConnectionThread`, which runs from `FormClosing`, waits up to a second for each of its threads. I raise the deadline from 20 to 40 seconds and note why next to it.

A side effect is timing. With one pump, posted work runs in order behind whatever else is queued, so tests that act as soon as some text appears may now run ahead of the UI. The caller-id test presses Return right after "АОН отключен" shows. It probably needs to wait until `panel29`, the incoming-call panel, is visible first. Other tests that send keys right after a text check probably need a look as well.

To check the change, I want the full suite to run twice in a row under Mono without hanging. I also want a test whose thread settle is made to fail, with its window gone before the next test's window opens. Exceptions thrown on the UI thread should still fail the test that caused them, not a later one.